Reusing one set of parameters across calls on the database helper fails. When I build a parameter array once and pass it to ExecuteReader and then to ExecuteScalar or ExecuteNonQuery, the second call throws because the parameter still belongs to the first command. Any parameter object can only sit on one command at a time, and the helper never releases it. A failure while attaching parameters in ExecuteReader also leaves the connection open outside a transaction. Parameters should be reusable after any call finishes, and connections should be closed on every error path, as they are for the other execute methods.

Today MakeCommand opens the connection, builds a SqlCommand, sets its type and transaction, and adds every non-null parameter. Run wraps that in a try and calls Done in the finally, which closes the connection unless InTransaction. ExecuteReader does not go through Run. It calls MakeCommand outside its try and only calls Done in a catch around command.ExecuteReader. Nothing ever removes the parameters from the command, so each DbParameter stays owned by that command's collection. Passing the same array to a later call makes Parameters.Add throw. In ExecuteReader that throw happens after Open and outside the try, so the connection is left open.

I want one place that builds the command, runs the work, and cleans up, so the reader path gets the same handling as the rest. I will fold the command setup into Run, including Open and the parameter loop, inside the try. The finally always calls command.Parameters.Clear(). I could clear only in ExecuteReader, or keep MakeCommand and have each caller clean up. Either way the rule would be spread around again, and the reader path has already drifted once.

The reader is the awkward case. Its connection must stay open after Run returns, because CommandBehavior.CloseConnection hands closing to the reader. So Run takes a keepOpen flag. A handedOut local becomes keepOpen only once work has returned. If ExecuteReader itself throws, the finally still closes the connection when not InTransaction. Clearing parameters while a reader is still open should not affect input parameters. Output or return-value parameters read through a reader probably need a look, since they are no longer on the command by the time the reader closes.

A test should build a parameter array once, run ExecuteReader with it and close the reader, then run ExecuteScalar with the same array and check the value comes back. Before the fix, that second call throws because the parameter is still owned by the first command. Existing tests for the scalar, non-query and procedure paths should keep passing, since their behaviour is otherwise unchanged.